When a document imports a library, references, rename and go-to-definition sometimes act on the wrong function. This happens when a call in the imported library sits at the same character offset as the cursor. The server should only consider calls and declarations in the document where the cursor is, so these features target what the user actually pointed at.

ResolveFunctionAt walks every BoundFunctionCall in the analyzed program. It keeps the ones whose span offsets enclose the cursor and picks the shortest. The program includes statements from imported documents, and their spans carry their own SourceName. Offsets from different files are therefore compared as if they were one coordinate space. A library call such as square(x), starting two characters before half(Geo in main, can beat the real call. The fix is to pass the cursor document's Uri as a sourceName parameter and require the call span's Start.SourceName to match it. I thread this through the references and rename handlers in this file, plus the definition handler and ResolvedFunctionAt elsewhere. The declaration-span fallback probably needs the same check.

Hover's variable lookup has the same problem and gets the same SourceName filter. I'd rather filter at the point of resolution than strip imported statements from the analysis, because other features still need the imported symbols. For tests, the definition test should align a library call to the exact offset of the cursor in main and assert that the result's uri is MainUri. The member completion test should have the library declare an xs that sits before the cursor offset in main.